The native entry points from FixedPrecGCC64K8.dll are declared over and over across the many partial files of `dreal` and `ereal`. Each file carries its own `DllImport` stubs, such as `Lib_FReal_Fmax`, `Lib_FReal_Fmin`, `Lib_FReal_Signbit`, `Lib_FReal_Finite`, `Lib_FReal_Isinf` and `Lib_FReal_Isposinf`. These stubs do not all follow one pattern. That makes the interop layer hard to audit and invites duplicate or conflicting declarations. The wanted outcome is one consistent set of native declarations, with the public math functions behaving exactly as before.

Right now this partial of `dreal` declares six extern stubs before the managed helpers such as `fma`. They cover `Fmax`/`Fmin` on `ref double` pairs, plus `Signbit`, `Finite`, `Isinf` and `Isposinf`, which return an `int` flag. All use Cdecl and an explicit `EntryPoint`. The sibling partials follow the same habit, but with drift. Some omit `EntryPoint`. Some use the short `DllImport` form. One declares its stubs over `ref real` instead of `ref double`. The `ereal` files take `IntPtr` or `nint` handles. Because every `dreal` partial contributes members to the same class, a second declaration of an entry point with the same name and signature in another `dreal` partial fails to compile. Finding which file owns a given stub also means searching the whole folder. I want the per-file declarations gone so that each entry point is declared exactly once, in one consistent form.

The alternative is to normalise each file in place. That keeps the scattering and the risk of duplicates, so I prefer to strip the stubs from the partials. Every caller of these names, in this file and the others, still has to resolve to a declaration with a matching signature. I need to confirm that and pick one marshalling type per argument. The `phi` property leaving another partial also needs a check that it is still provided somewhere. Tests should confirm that the build succeeds and that the results stay the same: `fmax`/`fmin` including NaN arguments, `signbit` on negative zero, and `isinf`/`isposinf` on negative infinity.